The client shows a gem polish cost that can differ from what the server actually charges. It uses only its local price calculation, even after the server has sent its own price table. The shown coin and diamond cost should match the server's price once that table is available, so players are not misled.

Right now GetPolishCostInClient just forwards to _GetPolishCost. That means the coin and diamond numbers always come from the client-side calculation. The server keeps the authoritative price table, which polishMgr holds per polish mode and gem level, and those prices can drift from the local values. I keep _GetPolishCost as the starting value. Then I ask polishMgr for the PolishMode.One mode info and look up that mode's price for the given level. If an entry exists, its coinPrice and diamondPrice replace the local numbers. I overwrite instead of replacing the local calculation outright because the server table may not have arrived yet, and the client still needs a sensible number before then.

Both steps of the lookup need null checks. The mode info can be missing before the server data comes in, and a level can have no entry. In either case the locally computed cost stays. The meaning of the false argument to GetPolishModeInfo still needs a look. A test should check three things: with no server data the local cost is returned; with server data for a level the server's prices are returned; and a level missing from the table falls back to the local cost.